On the bar-over-time graph, bars for negative values report wrong data. Each bar runs from its value down to zero, but reading the values back gives zero for any negative bar. Values read back should equal the plotted values, whatever their sign.

GetValuesAsPoints walks _lineSeries.Lines and, for each line, takes AX as the x value. For the y value it takes whichever of AY and BY is greater. The comment assumes the larger end is always the value. That only holds for non-negative values. A bar for -5 runs from -5 to 0, so the larger end is 0, and the graph reports zero instead of -5. From the comment, each bar is built with its value at the A end and zero at the B end, so AY already is the value regardless of sign.

I probably should confirm that the bar-building code really puts the value in AY and zero in BY, then read AY directly and fix the comment. Other sign-based choices would only rebuild what AY already holds. A zero value returns zero either way. A test should add positive, negative and zero values and check that GetValuesAsPoints returns each one unchanged.